In the UI tests, game time runs far ahead of the wall clock, so a server call the client times out in game time gives up long before the server can answer. A slow reply, such as creating a friend game, wrongly shows a game error. Frames should keep pace with the real clock while a reply is pending.

Today every frame the test driver runs is a bare PlayerLoop.Step(Frame), in Do, in Settle and after a send. Frames go as fast as the machine allows. The client measures its wait for a server reply in game time, and per the scenario I'm adding that wait is fifteen seconds. Those fifteen seconds can pass in a small fraction of a real second, so any server work that takes real time looks like a timeout. Making the client's timeout longer would only hide this. Sleeping a frame's worth on every step would slow the whole suite. So I put all frame stepping behind one helper. It spins until the hub no longer awaits a reply, for at most one frame's milliseconds, and then steps. When no call is pending it costs nothing, and when a reply arrives early it returns at once. The hub needs a flag for a pending call, and that still needs wiring and a look.

The test should push a slow server through the real path. In the friend-game scenario I click the friend, then start a thread that locks the server's Accounts service, signals that it holds the lock, and sleeps three seconds. Only after that signal do I click PlayButton. I'm assuming game creation waits on that lock, which I should check. Then I assert that Show() contains no garvoVoGameError and that NotifyCustomTwoPlayerGameCreated still arrives.